When a saved achievement list is loaded, achievements from the database that are missing from the list are sometimes not added. This happens when the saved list has as many entries as the database or more. Every database achievement should end up in the received list, so none can go missing or be impossible to unlock.

In OnLoadEnd I only fill in missing entries when receivedAchievments.Count is less than Database.AchievmentsData.Count. That count comparison is a poor proxy. A save can hold entries whose ids no longer exist in the database, or duplicates, so its count can match or exceed the database's even though some current achievements are absent. In that case the loop is skipped and those achievements never get a ReceivedAchievment.

The fix is to drop the guard and always walk the database, adding an unreceived entry for each id that receivedAchievments lacks. The Exists check already makes this idempotent, so running it every load costs only a linear scan per achievement. That is fine for a small list. I leave stale entries alone; pruning them is a separate decision. A test should load a save whose count equals the database count but has one foreign id, and check that the missing database achievement is added with received false.